The loops that walk this object's child transforms name each child `j`, which tells a reader nothing. I'd like the loop variable in the activation, `OnLose` and `Reset` loops to say what it holds, so the code reads clearly. Behaviour must not change.

Three methods in this class iterate `foreach (Transform j in transform)`. They fetch the `QuaroRio.Application.Generators.Components` component on each child. One sets its `active` to true after the switch, `OnLose` sets it to false, and `Reset` calls its `Reset()`. The single-letter `j` reads like an index counter, but it is really a child Transform, so the loops take longer to follow than they should. I'll rename it to `child` in all three loops and leave the loop bodies untouched.

This is a pure rename with block-local scope, so nothing outside these loops is affected. I'm not also extracting a shared helper or caching the component lookups, even though the repetition hints at that. It would mix a structural change into a readability fix. Existing behaviour, including the possible null result from `GetComponent` on a child lacking the component, stays exactly as it is. No test should change; any existing tests covering activation, `OnLose` and `Reset` should still pass unchanged.